The print tests do not cover printing from a message window. When a board shows a message window and its print action is triggered, the window's text should reach the PDF output. Nothing confirms this today, so a regression could quietly produce blank or missing printouts. A test is wanted that drives this flow end to end and checks that the message text appears on the printed page.

PrintTests already builds boards through EngineFixture and drives print flows by waiting for JavaScript callbacks, so a message-window case fits the same pattern. I use a "PrintMessage" board, play it, and click at 325,325 to open the window. Then I find the MessageWindow among the current page's children by matching its UniqueId to board.MessageWindow. Reaching that page means casting AppUI.CurrentWindow to MainWindowHost, and that type comes from PelteMex.Rubicon.AppManager, so the file needs that using. I am assuming the board fixture exposes a MessageWindow id and that the click opens the window; both still need a look.

The print action does not produce a PDF itself. It asks the page, through the "atomPrintService" callback, to print the window's print manager. So the test plays the page's part: it builds a PdfAtomPrintService through a JsMessage constructor call and calls PrintAsync with the print manager from the callback args, the title "Message", PrintPageScaling.Actual and false. It then waits for "pdfGeneratorService". This covers the real handoff without mocking it. The test should require exactly one page and look for a text entry equal to "Hello there" in that page's first renderData item. Using Contains over the text entries, not an index, avoids depending on the order of other text runs.